Several test classes repeat the same small helpers: finding the enabled buttons with a given name, capturing what the game prints to the console, and probing for a free loopback port. The copies need to go, so that every test shares one version of each and they cannot drift apart.

MenuTests defines its own private Buttons(name) and Output(action). Buttons finds every UIButtonMessage whose collider is enabled and whose Scenes.ButtonNames include the name. Output swaps Console.Out for a StringWriter around an action. The same button query is written out again inline in GameTest.PlayLevel. BehaviourTests sets up and restores the console redirect by hand. The TcpListener port probe is copied in both Program.Main and GameTest.StartServer. I am moving Buttons and Output into GameTest as protected static, so MenuTests keeps calling them unchanged. PlayLevel then indexes Buttons("PLAY")[level - 1]. The port probe becomes a public Program.FreePort, which both places call. GameTest needs System.Linq and no longer needs System.Net or System.Net.Sockets.

In BehaviourTests, the ad test wraps its actions in Output and asserts after the action. That means the ad has to be captured in a local declared outside the lambda. It also means plugin.SetValue now runs only on a normal return, not in a finally. Output still restores Console.Out if the action throws. Buttons keeps the order Scenes.Tap sees, so TapLast's Last() and PlayLevel's index behave as before. No new test is needed; the existing menu, level and ad tests should still pass unchanged.